The main panel window of the sender no longer builds or works as a whole. Its play, pause, stop and menu code relies on the server, the saved settings, the screen mirror, the current feature state and the start options, but nothing declares or sets them up. It also reads Functions.ini through a reader in a library the project is dropping; that reader now lives in TalviVel. The panel must start, follow the receiver's state, list joiners and handle the display, resolution and ratio menus. The moderator panel and the self-test window must be able to press its play and stop.

The rest of this window already assumes a working core. The play, pause and stop handlers read m_CurrentFeatureState, set m_bOverwrite and call ExecutePlay. The annotator, software update and admin-password paths call m_Server and read Functions.ini through KWorld.GetIniFile, and the visibility path calls CheckMonitors. None of the fields those paths touch are declared, there is no constructor that hooks the window to the server, and the menu items for display, resolution and ratio have no click handlers here. KWorld, LcdCtrl, libHid and NSSPackage are still imported. I expect KWorld's only use to be the ini reader, and the others look unused, but a build has to confirm that.

I will give the window its state in one place: the server and setting singletons, the mirror, the feature state, two scene controllers, the switches for conference control and extend mode, the volume and control-panel values, the overwrite and broadcast start options, and the child windows it opens. The constructor reads NewUI and DefaultWebPage from Functions.ini through TalviVel.GetIniFile, hands the mirror to ControlFeature (which probably stores it in m_ScreenMirror), restores the settings and saves them when the window closes. It also subscribes to the server's feature status, control mode, joiner and start-request events, and registers the remote-control pause and stop commands. Every remaining KWorld.GetIniFile call moves to TalviVel so the old library can go.

For the scene controllers, the conference-joiner controller lives for the whole session, and a fresh normal one is built whenever control mode changes and the joiner scene is not selected. Mode 1 on a client that is not the moderator selects the joiner scene, which keeps play and stop inactive. I engage and refresh the new scene only while the window is visible, matching how the visibility handler treats hidden panels. The joiner event arrives on the engine's thread, and that thread must not block on the GUI. So I copy the joiner keys there and fill AttendeeList through Dispatcher.BeginInvoke rather than Invoke. The control-mode handler reuses that path with a null change list, which is harmless because the list is never read. The feature-status handler calls ChangeScene and KeyHook directly. Which thread it arrives on still needs a look.

The Win+P hook goes on when the state becomes Running and off at None. Suspended leaves the hook as it was, so the display switcher stays blocked during a pause. A start request from the box plays only if the mirror is not already running. RefreshLed turns the dongle ring on while running and off otherwise. CheckMonitors enables the second-display item only when more than one screen exists.

In the display menu, an earlier virtual display is always detached and forgotten first. Then the choice falls back to mirror mode on the main or second display. Extend mode, allowed only when isAllowExtendMode holds, attaches a virtual display and saves its device and target so the next choice can detach it. If attaching fails, a message appears and the mirror settings stay in mirror mode on the main display. Resolution takes the item's Tag, 1 to 15, and sends it on. Choosing a ratio turns AutoRatio off. imPlay and imStop become internal so the moderator panel and the self-test window can call them. The self-test passes null for sender and arguments, so neither handler may touch them.

Tests should check these cases. Running hooks the keys and None releases them. Control mode 1 on a non-moderator selects the joiner scene, and any other case builds a normal one. The joiner list refreshes without blocking the engine. A start request while running does nothing. A failed extend attach leaves no saved display. The self-test loop plays and stops from the moderator panel or the main panel, as isAdm selects, and waits for each state.